The controls and office libraries this dialog code builds against now use the Hnc namespaces; the old Talretec ones are gone. The font list dialogs (the category and font picking dialog, and the small add/edit font list name dialog) still refer to the old names, so the project no longer compiles. I want these dialogs to build against the current libraries and behave exactly as before: selecting, copying and adding fonts between lists, and renaming or adding a category. The font items built and read here must be the same font data type the lists actually hold.

Right now the file imports Talretec.Controls, its Widgets and Views sub-namespaces, and Talretec.Office.Dlg, Talretec.Office.Controls and Talretec.Office.Controls.Manager. Several places also spell types out in full. The selected-items lists are typed as IList of Talretec.Controls.Data. Each selected item is cast with `as` to Talretec.Office.Controls.Manager.FontData. Images are held as Talretec.Controls.Image. The add/edit dialog keeps its name field and OK button as Talretec.Controls.Widgets.Edit and DialogButton, and its constructor takes a Talretec.Controls.Engine. None of these names resolve against the current libraries, so the fix is a rename from Talretec to Hnc throughout the file, in the usings and in every fully qualified reference.

FontData is the one spot that needs more than a rename. The font data type the lists carry is now Hnc.Office.Controls.FontData, not something under the Manager namespace. The file imports both Hnc.Office.Controls and Hnc.Office.Controls.Manager. A bare `FontData` could therefore be ambiguous, or resolve to the wrong type if the Manager namespace also has something by that name; I still need to check that. I'll add a using alias that binds FontData to Hnc.Office.Controls.FontData. That way the many unqualified uses, including the `new FontData(...)` calls that copy items into the selected category, all point at one known type. I could instead fully qualify every FontData, but the alias is one line and leaves the body readable. For the two `as` casts I'll still write Hnc.Office.Controls.FontData in full, so the target type is plain where it matters.

That cast is the real risk. An `as` to the wrong type doesn't fail at compile time; it returns null. Then `data_item.Caption` or `data_item.Image` throws as soon as the user copies a font. So the cast target, the alias and the type the lists are filled with must all be the same. I'll confirm where the original font lists get filled that they build Hnc.Office.Controls.FontData items. The FontData constructor call keeps its arguments as they are (caption, image, font type, theme description, a zero ushort, false, null). I'm assuming the relocated type keeps that signature, and the compiler will confirm it.

The unqualified `List` used for the widget lookups, such as `this.Find("IDC_CurFontList", true) as List`, stays as it is here. Another dialog in this change has to spell out Hnc.Controls.Widgets.List, probably because of a name clash from its own usings. I should build and make sure `List` still binds to the widget type in this file and not to something pulled in through Hsl or Hsl.Dlg. The same goes for Image, which stays fully qualified as Hnc.Controls.Image, so it won't clash with any other Image type.

Many other files move at the same time: their usings change, the InternalAddin helpers are renamed, and the parameter set module is renamed. This file only needs its own references fixed. The XML layout name and the control IDs (IDC_CurFontList, IDC_OrgFontList, IDC_CurCategoryList, IDC_FontListNameEdit, IDC_Ok) and the IDS_Modify string stay as they are.

For checks, the first is that the project compiles with no reference to Talretec left in this file. After that, a test should open the dialog, select fonts in the original list, and copy them into a category. It should confirm that the selected items cast to non-null FontData and that the new entries keep their caption, image, font type and theme description. It should also confirm that duplicate fonts are still skipped. Finally, the add/edit dialog should find its Edit and DialogButton and, in edit mode, show the Modify caption on the OK button.